The win-condition check hardcodes the script variable names it sets and reads back: WIN_CONDITION_PLAYER, WIN_CONDITION, WIN_CONDITION_RESULT and SECONDS_IN_GAME. Those names should come from configuration, so that game types or script authors can use their own names without touching engine code.

Right now IsPassing puts the player id, the condition container, a null result slot and SecondsInGame into the script VM under four literal strings. It then loads Script, spins while the thread is running, and casts whatever sits under WIN_CONDITION_RESULT to bool. The names are fixed in C#, so a script that uses different names fails, and the write and the read of the result key can drift apart. I want to read all four names from properties on Setting: PlayerVariableName, ConditionVariableName, ConditionResultVariableName and GameTimeVariableName. I prefer that to shared C# constants, because the point is to let each setting choose its own names.

The result must be written and read through the same ConditionResultVariableName. Those properties probably still need adding on Setting's type, with defaults that match the old literals so existing scripts keep working. A null or empty name would break the indexer, so that needs a look. The cast still throws if the script never assigns a result. A test should check that custom names reach the VM and that the default names still return the script's bool.